The solvers' shared state API uses opaque two- and three-letter method names, and one method even has a long hex-style name. Call sites in the chain solver and path resolver, as well as the bound calculator, the local search solver and other callers, are therefore very hard to read. It is difficult to tell whether a call fetches weights, capacities or slot counts, allocates a bin, or assigns an item. I want every one of these methods to have a name that says what it does, with all callers updated to match. Solver behaviour and results must stay exactly the same. This matters because new passes are being written against this API.

Right now `ChainSolver.Evaluate` and `PathResolver` talk to `State` through names like `rz`, `ud`, `sh`, `sp`, `rr`, `so`, `st`, `rc`, `qr`, `rp`, `sd`, `sa`, `rs`, `sw`, `sc`, `sf` and `ro`. From the way they are used I can tell what most of them do. `rz` returns the first free item, or -1. `sa` is its counterpart for the last free one. `sp` is the number of open slots. `so()` and `st()` are the weight and capacity arrays, and `rc(weight)` opens a new slot sized for a weight. `qr` assigns an item to a slot, with or without axis flags. `sc` and `sf` step to the next free index or the previous slot. `sw` checks whether a slack value is inside the allowed gap, and `ud` says whether cross links are in play. None of that shows in the names, so reading the loops means decoding every line.

This is a rename, not a behaviour change. I give each method a descriptive name on the state class, for example `GetFirstFree`, `GetLastFree`, `GetSlotCount`, `GetWeights`, `GetCapacities`, `Allocate`, `AssignWithFlags`, `Advance`, `FindNextFree`, `FindPreviousSlot`, `IsWithinGap` and `HasCrossLinks`. I do it in place rather than adding readable aliases beside the old names. Keeping both sets would leave two spellings of every call, and the unclear ones would keep spreading. Removing the old names lets the compiler find every call site I miss.

The overloads need care. `rr` has a form taking `ref` flags and a seven-argument form with `out` flags, and `ro` has one form taking a weight and another returning flags. `sh` has a single-argument form and a form taking an upper value, a column and a `ref` row. `qr` is called with four arguments in the solvers and with two in `LocalSearchSolver`. I give each overload its own name: `ComputeSlack` and `ComputeSlackFlagged`, `FindFreeCandidate` and `FindFreeCandidateFlagged`, `FindBestSlot` and `FindBestSlotFor`, `AssignWithFlags` and `Assign`. When the names differ, the reader doesn't have to count arguments to know which variant runs.

I copy every argument exactly as it stands. In `ChainSolver` the advance call passes `ref nowRow, ref nowCol`, while `PathResolver` passes `ref nowCol, ref nowRow`. The slack call likewise takes `(nowRow, nowCol, ...)` in one class and `(nowCol, nowRow, ...)` in the other. The variable names here probably don't match their roles cleanly, since `nowCol` starts as the first free item. Whether that is intended is a separate question. This work is purely a rename, so I won't reorder anything. The branches on `minVal` and the `iRow < jRow` loop bound stay exactly as they are.

Other code has to move in the same step. `BoundCalculator` calls the same methods through `Host`, and `LocalSearchSolver` uses `ta`, `ss`, `sq`, `rv`, `rw` and the hex-named clear method. Those become `GetTotalSlots`, `GetCounts`, `GetCapacity`, `FindLast`, `FindFirst` and `ClearAll`. The new density-filter pass is written directly against the new names. Any other callers I find get updated the same way, and a full build confirms nothing still uses an old name.

For tests, the key property is that results don't change. I'd run each solver on a fixed set of inputs before and after the rename and require the same number of bars, the same assignments and the same bounds from `BoundCalculator`. Inputs with cross links should be included so both branches of `HasCrossLinks` run. A clean compile shows the renaming is complete, and matching outputs show that no overload got mapped to the wrong variant.